Several learner screens that work from the local Access database show nothing, or the wrong learners, even when learners with enrolled fingerprints exist for the selected batch. This affects the batch learner search, the list of learners with and without finger enrolment, and the checks for learners with more than one finger record for a course and batch. The queries filter on both the batch and the person role, and in practice those filters do not match the stored data. These lists should return exactly the learners of the chosen batch, in the Learner role, as the query text intends.

These queries run through OleDbCommand against an Access database. Each one joins eflearnerfingerdtls on vsPersonRole = @vsPersonRole and then filters on @fklBatchId, and in two of them also on @fklCourseId, in the WHERE clause. The code attaches parameters with AddWithValue, the person role after the batch id, as if OleDb matched them by name. It does not. The OLE DB provider binds parameters by position, in the order they appear in the SQL text, and ignores the names.

For the two duplicate-finger queries I can see the text directly. @vsPersonRole sits inside the join, before [@fklCourseId] and [@fklBatchId] in the WHERE clause. So the first value supplied must be the role, yet today the course id goes there. The course id is then compared with the role column, the batch id with the course, and "Learner" with the batch id. Either no rows match or Access reports a type mismatch. I expect the batch-list query and its HAVING COUNT(...) <> 1 companion follow the same join-then-WHERE shape, with the role placeholder first. I should confirm that against their full text before relying on it. The search query also has @searchCode and @searchName after the batch filter, and those two are already in the right order.

The search query has a second fault. It passes PersonType.Learner as the enum itself, not as text. AddWithValue infers the OLE DB type from the CLR value, so the role probably goes across as the enum's underlying integer and never equals the text stored in vsPersonRole. The other queries already call PersonType.Learner.ToString(), and this one should do the same.

I could rewrite the SQL to use bare ? markers so the positional binding is explicit. I could also reorder the query text to put the batch filter first. But the SQL strings are long, already tuned for Access, and shared in style across this class. Moving parameters around inside them risks breaking the nested joins. The smaller and more reviewable fix is to keep every query unchanged and add the parameters in the order their placeholders appear: role first, then course where present, then batch, then the search terms. The names stay on the calls as documentation, even though the provider ignores them.

An edge case to keep in mind is the bracketed [@fklCourseId] form. Access treats it as a parameter too, so it still counts by position. Also, a placeholder that appears twice in the text would need a value added twice. None of these queries do that, as far as I can see. Beyond these five commands, other commands in this class may put a join-level parameter ahead of WHERE parameters, and they still need a look for the same ordering mistake.

The tests now build a fresh database from the shipped script, and TestDb.AddLearners stores learners the way the download does. A test should enrol learners with fingerprint rows in the Learner role for a batch, then check that the batch learner search and the enrolment lists return them. It should also check that the duplicate-finger query returns a learner who has two finger records. Using distinct values such as batch 11 makes a swapped binding show up as an empty result rather than pass by coincidence.